In the wall-join code, two methods that look up the wall an end joins to store that wall's join information in a variable called `test`. The name says nothing about what it holds, so both the "is the joined end shortened" check and the gap-distance lookup are harder to read than they should be. Give the variable a descriptive name without changing behaviour.

Both methods follow the same path. They resolve `joinsTo.GetWall(doc)`, then fetch a `WallEnds` object through `Common.Controls.Modify2MenuCommands.WallJoinsPersistance.GetWallJoinInformation(w)`. They null-check it and index `wallEnds[joinsTo.EndType]` inside a try/catch. One returns true when that end is `Shortened`, and the other returns its `GapDistance`. The local is called `test`, which reads like a scratch value rather than the persisted join data of the neighbouring wall. That makes it easy to confuse with the current wall's own ends. I'll rename it to `joinedWallEnds` in both places so the meaning is plain.

This is a pure rename. The null check, the try/catch and the indexing by `EndType` all stay as they are. I'm not pulling the shared lookup into a helper, because that would change structure in a change meant to be cosmetic. Each rename is local to one method, so nothing else needs editing. There is no new behaviour for a test to pin down. An existing check that a shortened joined end still reports true and returns its gap distance should pass unchanged, which confirms nothing moved.